Packet sends across the client name their packet IDs through many different enums, aliases and prefixes. Examples are ePACKET_ID_GS_WARP_REQ, GAME_REQUEST and protocol.GP_*. Every send site should use one canonical ePACKET_ID naming so IDs are consistent and easy to find, starting with the general warp behavior's warp request.

Behavior_GeneralWarp fills a warp packet with the destination X and Y cast to short. It sends that packet with PROTOCOL.GAME.ID.ePACKET_ID.ePACKET_ID_GS_WARP_REQ, which carries a redundant "ePACKET_ID_" prefix. Other send sites reach their IDs through GAME_REQUEST, EGAME_PROTOCOL, eWORLD_ID, GSC_SendMessageID and similar names. Some spell the same request differently, and the GS_ENTHRONE_BATTLE_SUPPORT_CHECK_REQ send appears under two different enums. I'm normalizing every send site to PROTOCOL.GAME.ID.ePACKET_ID with the bare GS_/WS_ member name. In this file that makes the ID GS_WARP_REQ. I'm not adding a fresh alias layer, which would just become one more naming scheme.

The packet contents and the dungeon 7, section 2 debug log stay as they are. What I still need to look at is whether ePACKET_ID already has a GS_WARP_REQ member with the same numeric value as the old one. If it doesn't, the enum itself needs updating alongside the call sites, and so do the remaining send sites. A test should check that the warp request still goes out with the same numeric ID as before and the same PosX and PosZ values.